The two loops in SignSystem that build the thirty daily sign-in entries name their locals `temp` (the reward template) and `temp2` (the SignInfo being filled in). Inside loops that make dozens of field assignments, those names force the reader to keep checking which is the source and which is the target. Please give them names that say what they hold. This is purely a readability cleanup: the states, reward parsing, copied fields and dictionary contents must come out exactly as they do now.

There are two loops, each running i from 1 to 30. The first fetches templates with `DailySignInRewardsTemplate.GetTemplate(i + 100)` and sets each day's IconState from `ProcessID % 30`. It has special branches for a remainder of 0 (days below 30 taken, day 30 claimable) and a remainder of 1 (only day 1 claimable). The second fetches `GetTemplate(i)` and compares i directly against ProcessID. Both then force every state to Geted when `GameApp.SignSystem.CanSign` is false. Both split `Rewards` on commas and parse the resource type and the amount or hero TID. Both copy the pop, day, right-board and color fields, set Day, and add the entry to or overwrite it in SignInfoDic.

The trouble is only the names. `temp` is the DailySignInRewardsTemplate row and `temp2` is the SignInfo under construction. A line like `temp2.PopInfoNumber = temp.PopInfoParam` reads as one temporary copied into another. Nothing tells you which side is configuration data and which is the view model. The loops are long, and the field names differ between the two types (PopInfoParam becomes PopInfoNumber, InfoKey becomes RightBoardInfoKey, ImageAtlas becomes ColorAtlas, BGColor becomes ColorInfo). A reader needs the names to do that work.

I'll rename `temp` to `template` and `temp2` to `info`. `template` matches the type and the existing `Template` property the object is assigned to. `info` matches SignInfo and SignInfoDic. Both are legal C# identifiers and neither shadows anything I know of in these loops, though I should check that no field or property called `info` or `template` in the class makes the code ambiguous. I'm not pulling the duplicated body into a shared helper or constructor, even though the two loops clearly repeat the field-copying block. That would change structure, and the state logic differs between them. This task is a rename only. `param` and `i` stay as they are.

The risk is a missed or crossed substitution that still compiles. Both variables have a `Template`-related shape, so swapping one for the other in a single line could type-check in places where the names coincide, such as the explicit `info.Template = template`. I'll go through every assignment in both loops and confirm the left side is always `info` and the right side is always `template`. The dictionary calls must store `info`. The `Rewards.Split(',')` call must read from `template`. The state branches, the CanSign override and the ContainsKey/Add/overwrite logic must stay byte-for-byte equivalent apart from the name. The comments about Rewards parsing, cycle wrapping and cooldown stay as they are and need no edits.

Because the locals are scoped to each loop body, nothing outside this method needs to change. No public member is renamed, so callers, serialization and UI bindings are unaffected.

For testing, the useful check is that SignInfoDic has identical contents before and after. For each day 1 through 30, it should have the same ResourceType, NumberOrHeroTID, State and copied template fields. That should hold in both branches, with CanSign true and false, and with ProcessID values that hit remainders 0, 1 and a middle value such as 15 in the cyclic branch. If there is no existing coverage, a snapshot comparison of the dictionary under those inputs would pin the behavior down.